When walls are rebuilt several times, for example by confirming the settings dialogs and then switching modes away from the plan, leftover "walls" objects remain in the scene. Clearing the walls should remove every object named "walls" so exactly one set remains.

deleteWalls currently calls Destroy(GameObject.Find("walls")) five times in a row. Destroy does not take effect until the end of the frame, so each Find probably returns the same still-alive object, and the five calls end up removing only one. Any other objects named "walls" survive. That is why repeated rebuilds (makeWalls, then the dialog OKs, then the mode buttons) leave duplicates behind. Adding more Find calls would not help, and neither would any fixed count.

Instead I'll enumerate all GameObjects with FindObjectsOfType, compare each name to "walls" exactly, and Destroy each match. The deferred destruction is harmless here because the full set is collected before anything goes away. If there are no walls, the loop does nothing. A test should drive the editor through makeWalls, both OK clicks and the two change-mode buttons, let a few frames pass, and assert that exactly one object named "walls" exists.